On the Blocks page, deleting a block can remove the wrong block from the list if the user clicks another block while the delete request is still out. The points of that other block are removed along with it, so the screen no longer matches the server. Any failure in adding or editing a block is also silently swallowed, which leaves nothing to go on when something breaks. The delete should always clear exactly the block that was sent to the server, and add or edit errors should appear in the console. The same applies to the point and site delete handlers.

The delete handler asks for confirmation, builds the multipart form from the login details, the selected site and `vmBlocks.SelectedBlock`, and awaits the POST to `/Clients/BlockDelete`. On a "success" reply it walks `vmPoints.obcPoints` backwards and removes every point whose `AutoNumberBlock` matches `vmBlocks.SelectedBlock.AutoNumberBlock`. It then removes `vmBlocks.SelectedBlock` from `obcBlocks` and clears the selection. The comments already admit a fragility: the points must go before the block, because removing the selected item can fire `lsbBlocks_SelectionChanged` and overwrite `SelectedBlock`.

The deeper problem is the await. The UI stays live while the request is out, so the user can pick another block. Every read of `SelectedBlock` after the await then points at that other block. Its points get dropped, and that block is removed from `obcBlocks`, while the block the server actually deleted stays on screen. Ordering the statements carefully cannot fix this, because the selection has already changed before any of them runs.

My plan is to read `SelectedBlock` once, just after confirmation, into a local `oBlock`, and use that local for the form field, the point filter and the removal from `obcBlocks`. One reference then covers the request and everything after the reply. The comment about removing points first no longer describes a real constraint, so I'll reword it. The current order can stay. Re-checking the selection after the await would be the other option, but that would just refuse to act on a deletion the server has already carried out, which is worse. Disabling the list during the request would also work, but it touches more UI and still leaves the handler depending on mutable state.

Resources get tidied while I'm here. The `HttpResponseMessage` is never disposed, so I'll declare it with `using`. The `finally` currently sets `formContent` to null, which releases nothing, so I'll call `Dispose()` on it instead. That assumes `formContent` is always non-null by the time `finally` runs. It is probably created where it is declared, but I need to check that, because a null there would now throw out of the `finally`. In `btnAddBlock_Click` and `conmenBlockEdit_Click`, the empty `catch (Exception)` blocks will log through `vmConsole.fnConsoleMessageAdd`. Each message names the page and method and includes `ex.Message`, in the same form as the console messages elsewhere.

The same pattern has to be applied elsewhere. The point delete handler reads `vmPoints.SelectedPoint` after its await and never disposes the response it parses inline. The site delete handler reads `vmSites.SelectedSite` both in its block-cleanup loop and in the final removal, and nulls its form in `finally`. Each should capture its selection up front, use that local throughout, and dispose both the response and the form. The point page's add and create-tag handlers also have empty catches that should log to the console.

A test should start a block delete, change the selection to a second block before the reply arrives, and then return "success". After that, the first block and only its points should be gone, and the second block and its points should still be there. The form must still carry the first block's `AutoNumberBlock`. The same check applies to points and sites. Forcing an exception in add or edit should produce a console line naming the method.